The preview code that sets up the off-screen MathControl and grabs its example image casts `math` to `CommonControl` on every property assignment and on the `GetImage` call. The casts add noise and make the setup harder to read. The code should read as plain member access, and the preview must look and behave exactly as it does now.

The form keeps a MathControl named `math` that is used only off-screen to render example images. Today the setup and the image grab go through `((CommonControl)math)`: the font height of 10, the text, selected-text, back and selected-back colors from `SystemColors`, the red warning color, and later `GetImage()` in the selection handler after `Action` or `IMG` has updated it. Those members are probably inherited from `CommonControl`, so the upcast adds nothing and plain `math.` access should bind to the same members. The one case that would change behaviour is MathControl hiding any of them with `new`. I still need to check that, because a hidden member would be picked instead of the base one.

I'm dropping the casts where they stand and leaving the ordering alone. The colors are still set before `dec = new Decision(math)`, and the image is still taken after math is updated. A related cleanup elsewhere removes a redundant `Hashtable` cast in the same spirit. A test should confirm that the preview image and its colors come out the same as before for a selected function.